The controller class hands out its I/O configuration, remote inputs and outputs, RS-232 and TCP/IP ports and per-task data as bare ValueType values. Every caller has to cast and guess the real type, and a wrong guess only fails at run time. The task window, for example, should read a task's name, status, line and start time straight from the controller by task number. These members should have their real struct types. The class's type declarations in this file should also stop clashing with those of its other part, so the project builds cleanly.

At present this part of CController declares a large set of nested types: the version structs SBaseVersions and SSupportVersions, enums for connect type, control device, brake and motor status, controller type, fieldbus type and operation mode, the SGUITaskData and SOption structs, and two hand-written ring-buffer queues, CGUIBEventQue and CSpelCmdQue, over SpelCmd. Beside them, IOConfiguration, RemoteInputs, RemoteOutputs, RS232Ports, TCPIPPorts and the private m_taskData are typed as ValueType or ValueType[], and the TaskData indexer returns ValueType. Any value put in them is boxed, and every reader has to unbox it to a concrete struct.

The need comes from the typed consumers. I want the task grid to pull CController.STaskData from AppMain.Controller[id] and read Status, Name, Type, LineNumber, FuncID and StartTime with no cast. I also want the other part of the class to own the type declarations, including its own command queue with AddCmdToQue and GetNextCmd. Nested types with the same names declared in two parts of one partial class are duplicate definitions. So this file should stop declaring them and only use them: SOption and SSupportVersions stay as field types, and SIOConfiguration, SRemoteSignal, SRS232Port, STCPIPPort and STaskData become the declared types. I still need to check that every type I drop here, and both queues, really exists in the other part, and that nothing in this file still calls the old queues or their Dequeue placeholder behaviour.

I could keep ValueType and add typed accessor methods beside it. That would leave the boxing in place and two ways to read the same data, so I change the field types outright. The using ecCore directive also goes. The class has a field of type ecCore, and other code calls ecCore.MsgBox as a static member. Keeping a namespace import with the same name is probably a source of ambiguity, and I can't see what it adds. The ecPropGridControl import has no visible use here, so it goes too.

The indexer mapping stays as it is. IDs up to 20 index m_taskData directly, and IDs above 20 are remapped so that 257 lands on slot 17, 258 on 18, and so on. The grid's i + 240 for rows 17 to 20 relies on exactly that. IDs from 21 to 256 still map below slot 17, and the typed return type changes nothing there. One behavioural point matters. With a struct array and a struct-returning indexer, a caller gets a copy, so setting a field on the returned STaskData no longer reaches the stored value. With boxed ValueType the semantics were different, and any code that changed the box through a cast reference needs a look. Writes have to go through m_taskData[i] inside the class.

Code elsewhere that assigns into these arrays or casts out of them needs checking. Casts to the same struct type become redundant but harmless. Assigning any other boxed type now fails to compile, which is the point. Wherever the arrays are allocated should create them with the new element types. Any use of the removed enums under their old nested names, such as EControllerType with its StringValue attributes, has to resolve against the declarations in the other part. It's worth confirming that those keep the same numeric values, such as 68 to 72, 119 and 120.

A test should pin down that AppMain.Controller[i] returns a populated STaskData for 1 through 16 and for 257 through 260, that the grid rows line up with those IDs, and that a task whose status is Quit shows blank fields. It should also check that the typed I/O and port arrays round-trip their values, and that the project builds with no duplicate-type or ambiguous-name errors.